The acquisition-off time range check in the custom validator stores the converted value in a variable simply named `d`, which says nothing about what it holds. The variable should have a descriptive name so the bounds check reads clearly. Validation behaviour must stay exactly the same.

The validator converts `set.Value` to decimal so that the comparison with the bounds is exact. It rejects anything below 0.01m or above 9999.9m, and both bounds are inclusive. On failure it returns a `ValidateResult` built from the first target property ID and the `ValidateError_AcqOffInvalidRange` message. The only trouble is readability: `d` gives no hint that the value is the acquisition-off time, so a reader has to infer it from the error message or the Japanese comment.

I'm renaming the local to `acqOffTime` in its declaration and in both comparisons. The conversion, the bound literals, the comparison operators and the returned result all stay as they are. The variable is local to this block, so nothing else in the file or project needs updating.

Behaviour does not change, so any existing tests for this check should still pass. If there are none, boundary tests at exactly 0.01 and 9999.9 (accepted) and just outside each bound (rejected) would pin the behaviour down.